This device-common file should build inside the slimmed-down DeviceCommon library without the DataBaseLibrary reference, which the library is dropping. Its calls to HDLUDP.AddBufToSndList also pass trailing arguments by parameter name. The names are not the same across the library: this file calls the eleventh argument isNeedReply, while other files call it ishasChecksum. Those names are unlikely all to match the current signature, so the calls risk breaking whenever that signature is renamed. Please make the file compile cleanly in this form. Every query and save must put exactly the same frames on the wire as it does now.

This file sends configuration frames through HDLUDP.AddBufToSndList in several places. These cover the product remark query (SetQueryProductRemark), the doorbell sound-and-light range read, the dry contact mode save, and a pair of key-target saves that pass two or three extra key bytes. Every call passes its first ten arguments by position. It then names the rest: isNeedReply: true, btfirstCmd, and in some calls btSecondCmd and btThirdCmd. The file also imports DataBaseLibrary, which the library no longer depends on.

The trouble is that those names tie each call to whatever the parameters are called right now, and the library does not agree on that. A sibling file passes the same eleventh slot as ishasChecksum: true and a trailing flag as withoutDeviceType. Both sets of names can't probably match one signature. Even where they do, a rename in HDLUDP breaks every caller. The other files being reworked alongside this one drop their named arguments for plain positional ones. I'll do the same here so the call sites depend only on argument order and type.

I considered keeping the names and fixing them to whatever HDLUDP actually declares. That still leaves the brittleness, and it mixes styles across the library. Going positional is also purely mechanical. The eleventh argument stays true and the key bytes keep their order: sndBuf[0] (or (byte)LoopID in the remark query), then the second byte (i, sndBuf[1], or DryContactStatus), then the third (i or sndBuf[2]). No values change, only the spelling. One thing to check is that this positional order really matches the declared parameter order after the ten leading arguments. The named form would have caught an order mismatch, but the positional form won't. If the signature differs from what the names imply, the bytes could land in the wrong slots and the compiler would not catch it when the types agree.

Evaluation order is not a concern. The arguments are still evaluated left to right, and sndBuf[0] and sndBuf[1] are read from the array that is passed by ref in the first slot, just as before. In the remark query the first key byte is (byte)LoopID, which also sits in sndBuf[0], so reply matching on the loop ID should behave as it does today. In the dry contact status path the second key is DryContactStatus, not i, and I have to keep that distinction rather than copy the neighbouring else branch.

For the import, I still need to confirm that nothing else in this file uses a type from DataBaseLibrary. If something does, it either needs a replacement inside DeviceCommon or it has to go along with the feature using it. The other files drop RENVETOMessagePacket and ComponentObject imports in the same spirit. Any other file still importing DataBaseLibrary will need the same treatment before the reference can be removed.

A test should capture the outgoing buffers from each of these paths, including the command index, subnet, device ID and payload. It should then check that they match what the current build produces. It should also feed back a reply carrying the matching first, second and third key bytes and confirm that each call still returns true and clears its save flag (isSaveTargets). Beyond that, a successful build of DeviceCommon without the DataBaseLibrary reference is the main acceptance check.